The loops that split the functional and non-functional requirement flows use a meaningless loop variable, `aaa`, and a redundant `tmp` copy. That makes the parsing code hard to read and review. Other files in the project have similar opaque names. I want descriptive names throughout, so the intent is clear. Behaviour must not change.

Right now `frFlow` is split on '[', and every piece that is non-empty and longer than 3 characters gets its first three characters dropped. The rest is trimmed and added to `funcReqStatements`. Before that, the loop copies `aaa` into `tmp` for no reason. The second loop goes over `splittedNFrFlow` and takes pieces longer than 5 characters. It stores the first three characters, with ']' removed and trimmed, in column 0 of `reqNFuncReqStatements`, and the remainder in column 1, then advances `cut`. I'm renaming the loop variable to `statement` in both loops and dropping `tmp`. A string is immutable, so reading the loop variable directly is equivalent.

This is a rename only. I'm keeping the length thresholds, the Substring offsets and the array sizing `splittedNFrFlow.Length-1` exactly as they are. The same cleanup goes into the other files: `dataoot` becomes `serviceItems`, and the `ReadQoSFacet` instance `svcs` becomes `qosReader`. For the renames, a compile is the main check. Existing tests on requirement parsing, if any, should give identical output for the same flow strings.